The link buttons on the service-return message sometimes fail instead of opening a page. When the link pattern finds no address in the message, the stored URL is an empty string, not null. The fallback to the gov.br eSocial access page is skipped, and building the address fails. Both link commands should open the fallback page whenever no usable address was extracted. Also, failures reported by the service-result check inside async handlers are logged under a meaningless method name rather than the handler's real name, which makes the logs hard to trace.

Today `NavegarPortalGovBr` and `NavegarSegundaURL` build a `Uri` from `MensagemRetornoUrlLink ?? fallback` and `MensagemRetornoUrlLink2 ?? fallback`. The doc comment says the fallback applies only while the property is still null, before any link message has been parsed. When the pattern runs but does not match, the property is left empty. `??` does not treat an empty string as missing, so `new Uri("")` is built and the command throws instead of opening the gov.br page. I am switching both commands to `string.IsNullOrEmpty` and updating the comment so it covers the empty case. I am not changing the parsing to store null on a miss. Other code, such as a `ContemLink` check, probably reads these properties, and an empty value may mean something there. I will keep whitespace-only values in mind, but I am not handling them now.

The second problem is the name passed to `RetornoServicoOK`. It is `MethodBase.GetCurrentMethod().Name`, but it is called inside an async method. That method runs in the compiler's state machine, so the call probably reports "MoveNext" rather than the handler's name, and the logs cannot tell the callers apart. `nameof(ProgramarFeriasCommandAsync)` fixes the name at compile time, costs no reflection, and is checked by the compiler if the method is renamed. The same replacement has to go into every view model that uses this pattern. That includes login, payroll, holidays, salary and income statements, each with its own `nameof`. I will leave the analytics text "carregarPeriodoAquisitivoAsync" alone.

A test should check three things. With `MensagemRetornoUrlLink` empty or null, executing the command opens the fallback address. With a real address set, that address is used. Separately, a failing service result passes the enclosing method's name, not "MoveNext", to `RetornoServicoOK`.